The accessors on the bookmark position tables carry opaque names such as c_NR5, c_QR5, c_SR5 and c_FR5. Callers cannot tell whether a call sets a column flag, a column bound or an end position. They should be renamed to say what they do, so that bookmark code is readable and harder to misuse.

In this file, a column bookmark with c_NRW greater than -1 and a valid index calls c_NR5(index, true), c_QR5 with bookmark.c_LRW and c_SR5 with c_NRW + 1 on the BookmarkPositionTable. The end-marking path calls c_FR5(index, position). These methods set bit 15 of c_T33 as the column flag, write the low seven bits as the first column, write bits 8–14 as the last column, and hand out the next lim slot for the end. I am giving them descriptive names: SetColumnBookmark, SetFirstColumn, SetLastColumn and SetEnd. The getters become GetStart, GetEnd, IsColumnBookmark, GetFirstColumn and GetLastColumn.

This is a pure rename and the behaviour must not change. The +1 on the last column stays, and so does the rule that each SetEnd call uses a new slot. Two table classes define these accessors. Every caller, including NamedPositionTable and the bookmark-info builder, has to be updated together or the build breaks. Existing bookmark round-trip tests should pass unchanged.